The validation code for the watermark settings stores its error text in a local variable named `pathCompleteMessage`. That name has nothing to do with the checks it serves: a missing image, an image that no longer exists, and empty watermark text. The mismatch makes the method confusing to read and suggests the code was copied from an unrelated path-completion message. The variable should have a neutral, accurate name in all three places. The dialogs users see, with their text, captions, icon and button, must stay exactly as they are.

The validation method has three error branches. One runs when `m_data.UserUri` is null, one when `PoApp.Instance.FileExists(m_data.UserUri)` returns false, and one when `m_data.UserText.Length` is zero. Each branch looks up a localized message and caption through `Lang._`, shows a `POMessagebox` with the Error image and an OK button, and returns false. Each branch also declares its message string as `pathCompleteMessage`. That name refers to path completion, which none of these branches are about, so the name misleads anyone reading the watermark checks.

I will rename the local to `sMessage` in each branch, in both its declaration and its use in the `POMessagebox` constructor. I prefer this to a more specific name such as `noImageMessage`, because all three branches follow one shape, and a single generic name keeps them easy to compare. The short prefixed style also fits the member naming already here, such as `m_data`. I could go further and pull the repeated show-error-and-return-false code into a helper, which the three near-identical blocks invite. But that would change the method's structure, and the goal here is only readability of the names.

Each variable is declared inside its own `if` block, so reusing `sMessage` in sibling blocks does not collide. I need to make sure no enclosing scope in the method already declares an `sMessage`, because C# rejects a local that shadows one in an outer scope. The localization keys, default strings, `title` variables, and the empty last argument to `POMessagebox` all stay the same. Behaviour is therefore unchanged. Any existing tests of these branches should still see the same message text and a false return value.